The thread-debugging API has two misspelled public setters, SetForceOuputAllThread and SetForceOuput. The typos make them hard to find and easy to mistype. They should be spelled SetForceOutputAllThreads and SetForceOutput and keep setting the same flags. The surrounding scheduling and JSON-dump code should also be tidied so it reads clearly, with no change in behaviour.

The two setters only assign WorkThread.forceOutputAllThreads and WorkThread.forceOutput. Their names carry the typo "Ouput", and the all-threads variant is singular even though the flag is plural. I want to rename them to SetForceOutputAllThreads and SetForceOutput and keep the bodies as they are. I could keep the old names as obsolete forwarding wrappers. But the fix is meant to remove the misspelling, so I am doing a clean rename. That means every call site needs a look, including any place that might call these methods by their name as a string, such as a debug console or reflection. The compiler will not catch those.

While I am here I am cleaning up two other spots. In the background-task scheduling method, a local `WorkThread self = this` exists only so a nested lambda can call ScheduleTask. C# lambdas capture `this` on their own, so calling this.ScheduleTask behaves the same, and the alias can go. In the JSON dump, the flag `first2` decides whether to write a ", " before each item in the TaskQueue and actions arrays. Renaming it to `firstItem` makes its job clear. It is still reset to true before the actions loop. A test should check that the dump still produces comma-separated arrays with no leading comma, for both empty and filled queues, and that each renamed setter still flips its static flag.